Importing a monthly meeting workbook is unreliable. The import reads the updates folder after a fixed pause, so if 7-Zip is slow the folder can be read before extraction finishes, and the import comes out incomplete or fails. Importing the same month a second time also adds a duplicate set of midweek layouts and meetings for dates already saved. The import should read the folder only once extraction is complete. Re-importing should leave existing dates untouched and add only dates that are new, so users can retry an import safely.

Right now the import clears the updates folder and starts 7-Zip with Process.Start using x, -o pointing at UPDATES_FOLDER, and -aoa. It does not wait for that process. The only thing standing between extraction and the folder read is Thread.Sleep(3000). On a slow disk or with a large archive, three seconds may not be enough. The fix is to call WaitForExit on the process that Process.Start returns. I will keep the sleep as an extra margin rather than remove it in the same step. I will also update the comments, which currently say that nothing waits and that the pause is the only safeguard.

The duplicate problem is in two places. CreateMidweekMeetingDataStructures results are appended straight onto midweekMeetingDataStructures, and CreateMeetings results are appended onto meetings. Both full lists are then written out, so importing a month twice doubles its entries. Rather than replace old entries with new ones, I filter each new batch so that only items whose Date.Date does not already appear in the existing list get added. This matches what I want: existing data, which may hold user edits, stays as it is. Comparing on .Date ignores the time component. The filter uses LINQ Where and Any, so the file probably needs System.Linq if it isn't already imported. Any inside Where is quadratic, but a few months of weeks is small.

One edge case is that the filter runs against the list as it stood before the AddRange. Duplicate dates within a single new batch would therefore still both be added. That seems unlikely to matter here. Tests should check two things. Importing the same month twice leaves exactly one layout and one meeting per date. Importing a new month still appends its dates.